InventoryView and ProductsView each carry an identical copy of the code that hooks the host window's PreviewKeyDown on load and unhooks it on unload. That copy-paste invites drift. The views should share one way of getting the window's keys, with behaviour unchanged.

Today InventoryView keeps a nullable Window field. On Loaded it calls Window.GetWindow(this) and subscribes OnWindowKeyDown to that window's PreviewKeyDown. On Unloaded it unsubscribes from the same stored window and clears the field. ProductsView repeats this almost word for word. The only real state is the remembered window, and it exists so that Unloaded detaches from the window that was hooked, not whatever GetWindow returns at that point.

I'll move this into a static helper on the existing Ui class, taking the view and a KeyEventHandler. The window lives in a closure variable instead of a field. A base class would also remove the copies, but it would force an inheritance chain onto views that derive from UserControl in XAML, so a helper is lighter. Several behaviours must stay as they are: a null window is skipped, the view is hooked again after each reload, and the handler is detached exactly once. Both views change together, and the Ui file header should mention the new helper. A test should load a view, raise a key on the window, unload it, and check the handler stops firing.